The interstitial test calls InterstialManager.showInterstitial directly, so it never shows that a real run's end asks for an ad at all. It also carries a blocking-rule check with hand-loaded condition lists, which is not about run ends. What is wanted is a test that plays actual runs to their end: die on a barrier, skip, Continue from the final score, and Play again from Stats. On a fresh install no interstitial should appear on either of two run ends. Thirty-one minutes after install, the bundled "NY" frequency should skip the first run end and show on the second.

Today the test launches the host, waits, and calls InterstialManager.showInterstitial with KeyPoint.PostGame directly. That proves the rule table gives the right answers. It says nothing about whether the game reaches that key point when a run ends, or whether the ad comes at the right step of the end-of-run screens. The second part then loads two PreGame condition lists by hand to check that a blocking rule stops the search, and counts TappxManagerUnity.InterstitialsShown. That part is about rule parsing, not the run's end.

I want the assertions driven through the UI. A static helper, TwoRunEnds, takes the expected interstitial count after each of two run ends. It starts a run with RunTests.StartRun. Before the second run it clicks UI/Stats/ButtonPlayClicked and steps frames, up to 300, until GlobalData.status is PlayerController.STATE.RUN. Each run dies with RunTests.DieHeadOn, waits, clicks OnButtonSkip and then ButtonContinue, waits one more, and compares Interstitials() with the expected number.

I don't assert on the skip click's result, because the skip step may not always be there. The ButtonContinue and Play clicks must return empty strings. The fresh-install case expects 0 then 0. After InstalledMinutesAgo(31) it expects 0 then 1, which pins the "NY" frequency to real run ends.

I am dropping the PreGame blocking-rule check rather than keeping it alongside. It has nothing to do with a run's end. If it is still wanted, it belongs in a test of its own, which still needs a look.

These runs may try to reach the game server. Isolated now hands each child a GAME_SERVER value that falls back to a closed local port unless the environment names one. So the rules stay the bundled ones, as the old comment assumed. Isolated also deletes the prefs file's ".fb" companion along with its own prefs.